Calling ShowNativeAlert on platforms other than iPhone, such as in the Unity editor or on Android, tries to reach the native iOS alert and can fail. On those platforms the call should quietly do nothing. The screenshot paths should also stop leaking memory, because every capture leaves behind a texture that is never freed.

ShowNativeAlert calls Teensy_ShowAlert every time. That is probably an extern bound to the iOS plugin, so on any other runtime the native entry point is missing and the call throws. I'll guard it with a check that Application.platform is RuntimePlatform.IPhonePlayer. Off iPhone the method then becomes a no-op and the caller gets no alert. A compile-time #if UNITY_IOS would also work, but the runtime check keeps the method's signature and body the same on every build target, and it matches how I'd expect the rest of the class to branch. That pattern still needs a look to confirm.

Both screenshot routines build screenTexture, call Apply, and encode it to PNG, and neither one releases the Texture2D. Repeated captures therefore build up native texture memory. Once EncodeToPNG has returned the bytes, the texture is no longer needed, so I'll Destroy it right after encoding in both places. A test should confirm that no alert call happens off iPhone, and that the Texture2D count stays flat across repeated captures while the PNG bytes are still produced and written.